Several Japanese comments in this file are wrong or garbled. One names a flag `tflag` that doesn't exist, one is cut off mid-word, and one is a broken sentence. Someone reading the code gets misled or confused, so the comments should say accurately what the code beside them does.

This is comments only, and no behaviour changes. First, the comment above the `if (this.toFileFlag == false)` branch that appends to `gBuffer` refers to a `tflag`. The field is actually `toFileFlag`, so I'll use that name. Second, in the loop that checks for characters between 0x4e00 and 0x9fbb, the comment ends in 追加す. That's a truncated 追加する, so I'll complete it. Third, the comment before `wordones` is chosen from `cobj.wordsR` or `cobj.wordsL` by `cobj.checkSide` is a muddled, unfinished sentence. I'll replace it with a plain statement that this gets the kanji of the word being compared.

I'm keeping the code untouched rather than renaming anything, because the names are fine and only the comments have drifted. The same kind of cleanup goes into the tree-handling class's comments, so the whole namespace reads consistently. There's nothing for a test to check beyond the build still succeeding.